Two else branches in a views class that save photograph data declare locals with an odd "1" suffix, such as filenameString1 and dataFilePath1. The names read like leftovers and make the save paths harder to follow. Give them plain names, with the save behaviour unchanged, so the code is easier to read and maintain.

In the first else branch, a local filenameString1 is set from VirtualCCHelper.JsonFileName. It is passed, with dataFilePath from the enclosing scope, to SavePhotographWidthHeight, SaveCCData and SavePhotograph. The second else branch declares dataFilePath1 from VirtualCCHelper.JsonFolderPath and filenameString1, then makes the same three calls. The "1" suffix has no clear meaning. It was probably added to avoid a clash with names in an enclosing scope. C# does not allow a local to shadow another local or parameter of the same method.

I plan to rename these to filenameString and dataFilePath. Before that, I still need to check the enclosing scopes. In the first branch, dataFilePath is already in scope, so I can only rename filenameString1. If a filenameString already exists in an outer scope there, the rename will not compile. In the second branch, I have to confirm that no outer dataFilePath or filenameString is in scope. The compiler will report any conflict. The behaviour must stay the same: the same values go to the same three calls, in the same order. A quick save run on each branch should confirm this.